In the black hole effect script, every loop over the debris lists and over the Debris templates calls its loop variable `obj`. The cleanup loops and the loop that clones templates then read alike, so it is hard to tell at a glance which objects are spawned copies being destroyed and which are source templates being instantiated. The loop variables should be renamed to match their roles, with no change in behaviour.

Right now the class has several `foreach` loops that all use `obj`. The restart path and the per-loop path walk `Destroy_List` and `Debris_List` and call `Destroy` on each entry before clearing the list. A separate loop walks `Debris`, instantiates each entry at its own position and rotation, activates the clone `tmp`, and adds it to `Debris_List`. The name `obj` is used in both kinds of loop, so the loops that destroy spawned copies look the same as the loop that copies the originals. It would be easy to destroy a template by mistake, or to mix the lists up later.

I will rename the variable to `debris` in the loops that destroy entries, and to `template` in the loop that calls `Instantiate`. A comment already explains the cleanup, but it does not separate the two roles the way a name does. The change is rename only. Each variable is local to its loop and shadows nothing, so calls, list handling and order of operations stay the same. No test result should change. Running the effect through a restart and a few loops should still leave no leftover debris and should spawn the same clones.